The "Previous Handling" action's execute handler is named actionGetFeeArrearDetail_Execute, which says nothing about what the action is. This makes the controller confusing to read. The handler name should match the action it serves, and the behavior must stay exactly as it is.

The controller creates a SimpleAction with the id "PreviousHandling", stored in actionSubjectHandling and captioned "Previous Handling". Its Execute event is wired to a method called actionGetFeeArrearDetail_Execute. That method takes the Session from the XPObjectSpace and calls fnShowFueDueList. The name looks like it was carried over from a fee-arrear action, so anyone searching for the handler of actionSubjectHandling has to trace the wiring by hand. I'll rename the method to actionSubjectHandling_Execute, following the usual actionName_Execute pattern, and update the event subscription in the constructor at the same time.

The method is private by default and is only referenced by that subscription. Other references within this controller still need a quick search, and a build will catch any I miss. The method body stays untouched, including the oddly named fnShowFueDueList. Renaming that is a separate concern. There is no behavior change, so a test only needs to confirm that the Previous Handling action still runs and shows the same list.